When the updater relaunches game.exe, it forwards its own command-line arguments. An argument that ends in a backslash, such as a directory path like C:\Games\, or that has backslashes just before a quote, reaches the game corrupted or merged with the next argument. Arguments should arrive in the game exactly as the updater received them.

Right now UpdateForm rebuilds the argument string by dropping "--check-only" and wrapping each remaining argument in double quotes. The only escaping it does is turning each " into \". That does not match how the standard Windows/MSVC command-line parser reads backslashes. A run of backslashes followed by a quote is read as escapes. So an argument ending in a backslash produces \" at the closing quote, which the parser treats as a literal quote, and the argument swallows whatever follows. Backslashes just before an embedded quote are also halved.

The fix is to double every run of backslashes that comes right before a quote or the end of the argument, then escape quotes as before. The end-of-argument case matters because the wrapping quote is added afterward. A regex with a lookahead for a quote or \z, replacing with $1$1, does this in one pass inside the existing delegate. Backslashes in the middle of a path stay as they are, so ordinary paths are unchanged. An empty run of backslashes also matches, but replacing it with itself is harmless.

A test should round-trip a few cases through the joining logic and check that the parsed arguments match the originals. Useful cases are a trailing backslash, "a\"b", backslashes followed by a quote, an empty argument, and a plain path.